When SolveForFactorization is asked for just the solution of a trinomial whose middle term cannot be split, such as x^2+3x+5, it does not return the usual "Please Check the Question" message. It should reject such input the same way as other wrong questions.

Right now, after the matrix string is built, the only-solution path calls GetFinalSolution whenever bOnlySolution is set. It does this even when splitting the middle term found nothing and sFactorSolution.sFactors is null. "Please Check the Question" is written only in the else branch of the enclosing condition, so an unsplittable trinomial never reaches it. It probably ends up with empty or broken output from GetFinalSolution.

I will call GetFinalSolution only when sFactors is non-null. I will also turn the old else into its own check on sFactors being null, so every path without factors gets the red message. I still need to confirm that the cases that used to reach the else also leave sFactors null. The existing x^3+2x assertion covers that. The new test should pin down that x^2+3x+5 with both flags true returns "Please Check the Question". The existing assertions, including the regrouping message, should still pass.